The start-transition code and its sibling state-transition and main-window code use enum members and port flags the driver and FPGA bindings do not define. Examples are Ports.RxOrTx, GpioPinState.On, fpga9001_TddMode_e.Unsuppressable, adrv9001_ChannelEnableMode_e.Pin and adrv9001_RxGainControlMode_e.SPI_Rx_Gain. The project does not build against the bindings as they stand. These files should use the names the ADRV9001 and FPGA9001 APIs actually expose. Radio bring-up must keep doing the same thing: profile setup, frequency correction, Rx gain readback, ORx enable pin and per-mode TDD enables. Stale imports should also go.

Today the start transition configures radio profiles over the enabled Rx and Tx ports using Ports.RxOrTx. When frequency hopping runs with automated TDD, it wires the hop and gain-index GPIO selection to fpga9001_DmaTrigger_e.Adrv9001TxDma. Otherwise it applies frequency correction over Ports.RxOrTx, then sets the gain index over Ports.Rx1 | Ports.Rx2, reading the gain back when the mode is SPI_Rx_Gain. Finally it raises the ORx enable pin with GpioPinState.On and drives the TDD enables with fpga9001_TddMode_e.Unsuppressable, switching on adrv9001_ChannelEnableMode_e.Pin and Spi. None of those member names match what the bindings provide, so the file cannot compile.

The stop transition, the prime transition and the main window code have the same problem. They use Disabled, Off, Low, Ports.Both, Ports.ObservationRx, the TxDma/Tx1Adrv9001/RxDma indices, Untracked and Manual. The rename is not limited to this file. For the enums, I'll use the binding names directly: ADRV9001_PIN_MODE and ADRV9001_SPI_MODE, FPGA9001_TDD_ENABLE_HIGH (with FPGA9001_TDD_ENABLE_LOW in stop), PIN_HIGH and PIN_LOW, and ADRV9001_RX_GAIN_CONTROL_MODE_SPI. For the DMA trigger I'll use FPGA9001_DMA_TRIGGER_TDD_ENABLE. The TDD index lookups in stop move to fpga9001_TddSelect_e.

For the port flags, I won't add helpers like RxOrTx or Both to the Ports type. I'll spell them out as Ports.Rx | Ports.Tx at each call site. Nothing else in the code seems to want a named alias, and an explicit OR reads clearly. Ports.ObservationRx becomes Ports.ORx to match the flag that StopReceiving and the report switch already need.

The gain loop needs the most thought. It currently asks for Rx1 | Rx2, which the Ports type does not provide. The meaningful replacement is Ports.Rx | Ports.ORx, so SetGainIndex and the SPI readback apply to every enabled receive path, observation included. The loop casts each model to RxPortModelBase. I still need to confirm that ORxPortModel derives from it, otherwise the foreach cast throws at runtime on an ORx port. Whether ORx channels accept rx.Gain_Get the same way also needs a look.

The DMA trigger choice is a judgment call too. FPGA9001_DMA_TRIGGER_TDD_ENABLE is probably the binding's equivalent of the old Tx DMA trigger for hop-pin selection, but I want to check the trigger enum's members before relying on that. The SPI gain-mode comparison keeps its meaning, as the comment in that block describes. In the main window, though, the old Untracked check also maps to the SPI constant, so it is worth confirming that MGC readback was the intent there.

The unused using directives for UserControls.ConnectionTab and Argo.Commands go away here and in the stop transition. Utilities is dropped from the prime transition, and the main window picks up the FFT analysis and discriminator namespaces it now needs. A test should mainly show that the solution builds. After that, a bring-up run should confirm that Pin mode raises both DMA and pin enables, while Spi mode raises only DMA and enables RF over SPI. It should also confirm the ORx pin goes high on start and low on stop, and that SPI-mode gain readback lands in RuntimeRxGain for both Rx and ORx ports.